The table script for the tiến lên room is hard to read and easy to break. The name `item` means the seat dictionary in some places and a Photon player in others. `ID` and `id` are used for a seat number and for avatar objects, and the field holding the local player's Photon ID has an unclear name. There is also some leftover clutter, such as a redundant cast and throwaway arrays. Please tidy the naming so each name says what it holds. Seating, names, coin loading and avatar hiding must behave exactly as they do now.

The class keeps a field called `item`, a dictionary from nickname to seat number. `capnhapdiem` and the leave handler call `TryGetValue` and `Remove` on it. Several other methods loop over `PhotonNetwork.playerList` with `foreach (PhotonPlayer item ...)`, so inside those loops `item` is a player and not the dictionary. C# allows a local to shadow a field, so this compiles. But a reader who sees `item.ID` in one method and `item.TryGetValue` in another has to check which `item` is meant. Any later edit that needs the dictionary inside one of those loops would get the player instead, and would not compile.

The other names are just as unhelpful. The private field `IDS` holds the local player's Photon ID, set in the start-up loop where `IsLocal` is true, and compared against sorted IDs to choose `g1`..`g4` and `g1s`..`g4s`. In `capnhapdiem` a local `int ID` receives a seat number from the dictionary, which looks like the `ID` of the `player` declared on the line above but means something different. In the leave handler, `GameObject id` holds an avatar found by name. None of these names says what the value is.

My plan is a set of renames with no change in logic. Every `foreach` variable over `playerList` becomes `player`, so `item` only ever means the dictionary. `IDS` becomes `idlocal`, which matches the existing `namelocal`. The seat number in `capnhapdiem` becomes `vitris`, the name the leave handler already uses for the same lookup. The avatar local becomes `avata`, matching the object names "avata1" to "avata3". I could rename the dictionary field itself instead, but that touches every use of it, and other code may reference it. Renaming only the locals keeps the change inside this file. `idlocal` stays private, so renaming it should not affect anything outside the class, though a quick search for `IDS` is still worthwhile.

Two small cleanups go along with this. `(string) ...ToString()` on the bet property is a redundant cast, so I drop the cast and keep `ToString()`. In `up_list` and the two seating routines, a `PhotonPlayer[] go` is created only to read `.Length`. I replace it with `PhotonNetwork.playerList.Length`. These routines already read `playerList` several times in a row, so reading it once more for the count should change nothing. Probably the list only changes between frames, not partway through one of these methods.

The part that needs care is making sure every reference moves with its rename. Each `IDS` comparison against `nextid`, `nextid2`, `nextid3` and `qu1` to `qu3` must become `idlocal`. Each `item.NickName` and `item.ID` inside the loops must become `player`. The `item.TryGetValue` calls in `capnhapdiem` must stay on the field. That last one matters most, because its loop variable is already `player`, so `item` there has always meant the dictionary. The three `avata` declarations each sit inside their own `if` block, so reusing the same name in each is legal.

Behaviour should not change, so a test should compare before and after. With two, three and four players in a room, each client should get the same seat flags, the same `name0` to `name3`, and the same coin requests for seats 1 to 3. When a player leaves, the matching avatar object should be hidden and their dictionary entry removed. `cuoc_main.text` and `so_cuoc` should still reflect the room's "muccuoc" property.